Nothing currently checks that when a face-off game file ends with an icing, the icing is reported as the last event that affects statistics. We need that behaviour confirmed, so a later change cannot quietly make statistics stop short of a trailing icing.

The existing tests build a game document with GameXml.Doc from the face-off client, a period-1 side and one or more face-offs, and they check how FaceOffFile parses it. One example is the error raised for an unknown Zone. No test covers LastStatisticsAffectingEventId when the final event is something other than a face-off. An icing changes where the next face-off happens, so it should count. If the parser skipped it, statistics would end one event early. I expect production code already handles this, so the gap is only in the tests, but I still need to confirm that.

I'll add one fact. It builds a document with a neutral-zone face-off followed by an Icing element carrying TeamId "1", Period "1", Time "30" and Zone "L", then asserts that LastStatisticsAffectingEventId equals 3. That ID should be the icing's. I still need to check how GameXml.Doc numbers events, because the expected ID depends on it. Using "N" for the face-off keeps the earlier zone-validation error out of the way.